The opponent's Facebook id at the end of a real-time match is held as a number. The server sends it as text, and a Facebook id such as "100004567890123" does not fit in an int. The finish-play result should carry the opponent's Facebook id as the same string the server sent. The player's own id already works this way.

Today FinishPlay stores oppFbId as an int and takes it as an int constructor argument. myFbId is already a string, so the two halves of the record disagree. The data that fills FinishPlay probably comes from SCEFinishPlayRsp. That class also declares oppFbId as int and reads it with readInt, which is the real source of the problem. The wire carries the id as UTF text, and a Facebook id is far too large for an int anyway. I am making oppFbId a string in FinishPlay, both the field and the constructor parameter, so it matches myFbId and the fixed reader.

Widening to long is an option, but it would still disagree with the string the server sends and with myFbId. An empty id is possible, as the player's own id in the tests shows, and a string holds that without trouble.

Every caller that builds a FinishPlay must now pass a string, and those call sites still need a look. Alongside this, SCEMatchOpponentRsp needs to read oppId before oppName. The opponent-exit tag currently shares its value with start-play and needs its own value. getLong should return a real 64-bit value.

A test should build a finish packet whose last field is a UTF Facebook id and check that oppFbId reads back as that same text. It should also check that a match packet reads the opponent's id, name, level, coins and Facebook id correctly.